Entity behaviour in cEntity depends on bare numbers scattered through the code. The 0.25 s attack cooldown, the 0.2 jump velocity, the 1.3 cap on equipment movement buffs, the 4% lava/poison damage per check and the 0.18 s sprite-variation delay are all written inline. So are the type codes 301, 1 and 4. Designers can't tune these from one place, and readers can't tell what 301 or 4 mean. Move these values into the shared game settings and give the type codes names. Gameplay must stay exactly as it is now.

Right now cEntity decides several gameplay outcomes with inline literals. isImmortal treats an entity whose mAIType is 301 as always immortal; the comment calls it a debug NPC. getMovementSpeed_Player caps mEquipBuffTotal_MovementSpeed at 1.3 through Mathf.Min. getMovementSpeed_NonPlayer starts from a bare 1f. combat_Cooldown_Reset sets mCombat_CooldownMS to 0.25 times the multiplier, and the jump sets mPhysics_2DSideScroller.y to 0.2 times mJumpVelocityMult. The sprite-variation coroutine waits 0.18 seconds with slight jitter. terrain_UpdateCurrent skips entities of base type 1, treats terrain base type 4 as a pit, and drains 4% of HP on terrain subtype 1.

None of this is wrong as behaviour. The trouble is that the tuning knobs and the type codes are hidden in method bodies. The same codes also turn up elsewhere. The map manager checks terrain base type 4 for pits, and the AI and formula managers test AI types 100, 101 and 200. Those places are getting the same treatment, so cEntity would be left as the odd one out. It also keeps the real risk of an inconsistent edit, for example changing what "pit" means in one place and not the other.

I'll put the tuning values in cGameSettings, which already holds the PLAYER_MOVEMENT_* constants this method uses, so they sit beside related settings. The type codes will live with the things they classify. AI types go on cAIManager, next to the AITYPE_ENEMY_* names the AI manager now uses. Entity base types go on DBEntity and terrain codes on DBTerrain. I could have added local constants inside cEntity, but that would only move the magic numbers around in this file. Other classes that compare the same codes would keep their own copies. A central enum-style change would touch data loading that stores these as ints, so plain int constants are the smaller step.

The edge cases are about keeping values and signs exactly the same. The lava damage constant should stay a positive amount, 0.04, and be negated where modifyHP_Percent is called, so the settings value reads as "how much to deplete". The non-player speed multiplier must be 1 so non-player speed is unchanged. The cooldown, jump and sprite constants must equal 0.25, 0.2 and 0.18, and the movement cap must be 1.3. The pit and flying codes must be 4 and 1, and the terrain subtype must be 1. The existing comment calls subtype 1 a "poison tile" while I'm naming it lava. That naming is only a label, but I should check it against the terrain data before settling on it. I should also decide whether the comment needs tidying so the two don't read as different tiles.

Beyond this file, the new names have to exist before anything compiles. That means cGameSettings needs its entries, cAIManager needs AITYPE_NPC_SHOP, DBEntity needs BASETYPE_FLYING, and DBTerrain needs BASETYPE_PIT and SUBTYPE_LAVA. I should grep for any remaining literal 301, and for base-type 1 or 4 comparisons, in other classes so the codes are named everywhere. The XML doc on combat_Cooldown_Reset still says the default is 0.25. That stays true, but it now mirrors a setting, so it may be better to point it at the constant.

Tests should pin down that behaviour doesn't move. After a cooldown reset with the default multiplier, the cooldown should read 0.25. A jump should set vertical velocity to 0.2 times the entity multiplier. Player speed with a large movement buff should still clamp at a 1.3 factor. Standing on a subtype-1 tile should reduce HP by 4% of max. A base-type-4 tile should request a fall. An entity with AI type 301 should report immortal. A simple assertion that each new constant equals its old literal would also catch a mistyped value.